When the hub's tiles are recycled to the other side of the grid as the ship flies, parallaxed objects such as a nebula lose their proper start position. The start is reset to wherever the object happens to be, so its offset from its tile drifts. The start position should stay fixed relative to its tile and move with it.

Today HubObject records startPosition in world space at Awake. When its tile is recycled, ObjectCoppied overwrites startPosition with the object's current position. A parallaxed object is usually offset from its start when that happens, so every recycle bakes that offset in, and the start wanders away from its spot on the tile. I'll keep the start in the parent's local space as startInTile, computed in Awake and recomputed from OnTransformParentChanged. An object is probably parented to a tile only after it wakes, so that callback is needed. If there is no parent, the local start is just the world start. ObjectCoppied then turns the local point back into world space with the tile's TransformPoint. That way the start follows the tile exactly and never picks up the current displacement.

The test scene needs a Nebula paralaxed HubObject for this. The hub flight test should record the nebula's start minus its parent's position before a long flight right, then assert the difference is unchanged, within 0.01, after the tiles have wrapped. I'm adding temporary console output to diagnose it if it fails.